When a SoE parameter read with its data state is saved, the saved bytes come out corrupted: the state lands inside the value, splitting its last byte off. Saved data should hold the IDN, attribute, value and state, each intact and in that order.

When the DataState bit is set, the code that builds the save bytes (probably behind GetSaveData) inserts the two state bytes at rtList.Count - 1. By that point the IDN, attribute and value are already in the list, so the state goes in front of the final value byte. For a 4-byte value the layout becomes three value bytes, the state, then the orphaned last byte. Anything that reads the saved data back would then misread both the value and the state. The fix is to insert at rtList.Count, which simply puts the state after everything else. I am keeping the InsertRange call and the existing guard as they are, rather than reworking how the list is built.

The test should use a case where splitting the value would be visible. A parameter with IDN 30 gets an answer holding state Set|Enabled, a 4-byte signed decimal attribute, and the value -12345. The check is that GetSaveData returns the IDN, the attribute, all four value bytes, and then the state bytes.